The button manager script has misspelled identifiers: the coroutine that loads the sound button sprites is called `LoadAseets`, and a local button variable is called `MoreApsBtn`. There is also a stray semicolon after an if block in the banner-guarded click handler. These make the code harder to read and search. I want the names spelled correctly and the stray punctuation gone, with no change in behaviour.

Right now `OnLevelFinishedLoading` calls `GetGameObjects()` and then starts the misspelled `LoadAseets` coroutine. That coroutine loads the volume sprites with `Resources.LoadAsync` and waits on `isDone`. Further down, the "MoreappsBtn" object is found and stored in `MoreApsBtn`, and its listener opens `PlayerManager._instance.GameUrl`. In the category click handler, the `if (!BannerControl.CanShowBannerAd) { return; }` block ends in `};`. C# accepts that as an empty statement, so it does nothing and only adds noise.

I rename the coroutine to `LoadAssets` and update its only call, the `StartCoroutine` in `OnLevelFinishedLoading`. The coroutine is private and started by direct call, not by a string name, so if any other reference exists the compiler will catch it. It would still be worth searching for "LoadAseets" as a string in case something starts it by name. `MoreApsBtn` is a local variable, so renaming it to `MoreAppsBtn` only touches its declaration and its one use. I deliberately leave the GameObject lookup string "MoreappsBtn" alone, because it must match the scene object's name. Changing it would break `GameObject.Find`. Removing the semicolon does not change control flow. This needs no new test: the project should compile, and the sound and more-apps buttons should work as before.